The HK stock sale-order validation stores the parsed order quantity in a local called `num`. That name says nothing about what the value is, and the same vague name is used for unrelated counters elsewhere in the code. Readers have to trace each use to understand the checks. The value should be named for what it is, and the validation behaviour and messages must stay exactly the same.

The validation parses `textBox_StockHK_Sale_OrderQuantity` with `GlobalFunctions.PaseInt` into `num`. It then runs three checks in order. First it rejects anything above 1000000 with Msg_Content_100057. Next it rejects non-positive values when the trimmed text isn't "0", with Msg_Content_100054. Last it rejects anything above the parsed `textBox_StockHK_Sale_Max` with Msg_Content_100027. Each check focuses the textbox and returns false. `num` is also used as a row counter and similar in other files, so reading the sale checks means remembering which `num` is which. I'll rename it to `saleQuantity`. That is purely a name change, and I keep the order of the checks, the literal bound, the "0" text exception and the message keys as they are. The existing comment about checking the upper bound first still applies.

Nearby files get the same kind of renames: the five-level list counter becomes `rowIndex`, and the cast result `obj1` becomes `popupInfo`. I should check that every reference in each method is updated and that no new name shadows another local. No test should change its result. Existing checks for an oversized quantity, a zero or negative quantity, and a quantity above the maximum should still show the same messages.